In the overview LED panel, a log entry parameter whose ID is NONE but which has a short name, such as SGCODE_Brennermotor, gets its label from the translation of "NONE" instead of from its own name. The LEDs should show their real names so users can tell them apart.

The Name getter in the business entity always translates this.ID.ToString(). For parameters that don't map to a known ParaName, ID is ParaName.NONE, so every such entry is translated from "NONE". The LED checkbox text probably comes from this name, which makes the SGCODE_* entries look identical in the overview. The fix is to translate the ShortName when ID is NONE and ShortName is non-empty, and to keep ID.ToString() in every other case. Entries with a real ID still get their usual translated names. A NONE entry with no short name still falls back to the old behaviour. I prefer this to touching the LED control, because every consumer of Name benefits from it.

The existing view test builds six LEDs and checks only the Checked state of two of them. I'll pull out the burner LED and also assert that its Text equals "SGCODE_Brennermotor". This assumes the translation of an untranslated key passes it through unchanged, which is probably the case for the test setup.